Several rough edges in the main window's session and update handling need fixing. When the server rejects a session, the app clears its stored login state, but the window keeps showing the user as logged in until they try something else. Logging out leaves the decrypted credentials in memory. If the update list file or its backup is missing, the update check throws and gives up instead of carrying on. Restarting after an update loses the in-progress upload list, and the new instance can be blocked by the old one. Each of these should be handled cleanly.

Today the view model only learns about login state through its own actions. When RequestsOld sees an invalid session it clears LoginStatus and DecryptedApid, but nothing tells the UI, so IsUserLoggedIn stays true and the login control never appears. RequestsOld will raise a static SessionInvalidated event, and I subscribe to it in the constructor next to where the upload view models are created. The event can fire from a background request, so the handler marshals onto the dispatcher with BeginInvoke before it touches IsUserLoggedIn and calls ShowLoginControl. Application.Current can be null during shutdown, which is why I use the null-conditional. Because the event is static, the view model stays subscribed for the life of the process. That is acceptable for the main window, but it is worth a look if more than one instance can ever exist. The logout path clears Settings APID and USID but leaves Helper.DecryptedApid and DecryptedUsid populated, so I blank those too.

In the update routine's failure branch, the code deletes the current list file and moves the "_old" backup back. If the backup was never written, that Move throws and hides the real error. I now move it only when it exists. Later, a null fileNamesToDownload throws ArgumentNullException. An empty array lets the loop do nothing and the rest of the flow run normally.

On a restart after an update, pending uploads should be saved through UploadStatusViewModel.SaveAllUploadsToDisc, and the single-instance guard on App has to be released before Process.Start, so the new process is not refused. I still need to confirm ReleaseSingleInstance exists on App. Tests should cover the event raising a UI logout from a worker thread, the update path with no backup file, and a missing list file not throwing.